Several small things in the main form are wrong. When launching PuTTY, another program or the Hex String Sender fails, the error box puts the whole exception text in the title bar and little in the body. Cancelling the "Parallel JNIOR Updates" or "Time Offset Allowance" prompts still changes the setting, and a zero or unreadable entry can leave the parallel count at 0. A manual update check stays silent about a version the user once chose to skip. Downloads always use the public release server, and a per-user registry setting should be able to point them elsewhere.

The error reports are wrong in a simple way. Each call uses the `MessageBox.Show(this, text, caption)` overload. The code passes `ex.ToString()` as the third argument, so the full exception with its stack trace goes into the title bar. The body says which program failed but not why. I'll move the reason into the body by appending `ex.Message` after a blank line, and leave the caption empty. Users need the short message, not a stack trace. That applies to the generic program launcher, the PuTTY launcher and the Hex String Sender.

In both settings handlers the result of `Utils.InputBox` is thrown away. Whatever string comes back after Cancel goes straight into `int.TryParse`. `TryParse` writes 0 to its out argument when parsing fails, so an empty or junk entry sets `LoaderUI.ASYNC_JNIOR_COUNT` to 0. Only the upper bound of 25 is enforced today. A count of 0 parallel updates makes no sense and probably stalls the loader. I'll return early unless the dialog gives `DialogResult.OK`, and add a lower bound of 1 next to the existing cap. The time-offset handler already clamps to 1, so it only needs the early return. I parse straight into the static fields rather than a local because the clamps that follow correct any bad value. After a Cancel, nothing at all should change, including `lblCurrentJnior.Visible`.

For the update check, `rememberMe` suppresses the notice for a version the user chose to skip. That suits the automatic check at startup. It is wrong when the user asks for a check from the menu and then hears nothing. I'll change the condition to `(!rememberMe || _manualQuery)`, still requiring `remoteVersion > localVersion`. I'll also keep the matching `productInfo` in `_supportToolUpdate`. That way the "update available" menu item can act on the specific release later instead of searching for it again. I still need to confirm how `_manualQuery` is set and cleared around the automatic check, so a manual check doesn't leave it set.

The release location is hard-coded in two places: the all-releases list in `ReleasedFiles` and the file download here. Both should go through `ReleasedFiles.GetReleasesUrl`. It reads a `ReleasesUrl` value under the tool's registry key and falls back to the public folder passed in. Keeping the default at the call site means one helper serves both callers, even though their hosts differ. The file name is appended directly to the result, so an override must end in a slash. I should state that wherever the setting is documented. Next to this, `ExtractExe` now unpacks embedded libraries and `MEMORY_LOGS` is created at startup. Neither affects this form's logic.

Tests should cover these cases. Cancel on either prompt leaves the value unchanged. Entering 0 or text gives 1, and 30 gives 25. A manual check reports a newer version even when it is remembered, and the automatic check still stays quiet. With `ReleasesUrl` set, both the list and the download use it. Without it, they use the defaults. A failed launch shows the exception message in the body, with no stack trace in the title.